The claims fragments inflate their layouts with raw integer resource IDs. Examples are the OSHC claim details step view and its spinner and drop-down rows. Nobody reading the code can tell which layout is meant. These numbers are also only valid for one particular build of the generated resource table. When layouts are added, removed or renamed, the IDs can shift, and the screens can quietly inflate the wrong layout or crash. Every layout should be referred to by its resource name, so it stays correct across builds.

Right now OnCreateView calls inflater.Inflate(2131558759, null). The spinner adapters inflate 2131558463 for the selected row and 2131558455 for the drop-down row. This happens for both the string list and the member list, and each passes (ViewGroup)this.View with attachToRoot false. These literals are values from the generated Resource class, frozen into the source. They work only until the build tool assigns IDs differently, and nothing in the code ties them to a layout name.

The fix is to use the named Resource.Layout members: OshcClaimDetailsStepFragment, BravavelSpinnerItem and BravavelDropDownItem. Resource.Id lookups already work this way in the sibling fragments. I keep the inflate arguments exactly as they are. That means the null root in OnCreateView, which the framework attaches itself, and the fragment view as parent with attachToRoot false in the adapters. I also keep the convertView reuse checks, so behaviour doesn't change. The one thing I'm confirming is the mapping: the two spinner literals must go to the matching item layout and drop-down layout in each adapter. I must not mix them up with the similar blue-text or multi-text variants.

The same pattern runs through the other claims fragments: the dental treatment items, update address, OSHC confirm details, direct debit, comm prefs and snack bar helper. All of them need the same conversion, and every name has to be checked against its number. A useful check is a build, then opening each screen and each spinner to confirm the right rows render. A grep for remaining 21315… literals would catch any that were missed.